The bin editor cannot work against the bin movement model as it stands. A movement's action can be set but not read. It has no back-office id, bin type or tip site, or depot. There is also no way to copy a movement for editing or to start a first one for a bin with no history. Drivers need to record and edit bin movements from the editor, with the bin's history left untouched until they save.

Today BinMovement exposes Action with only a setter, so the editor cannot tell a dump at a tip site from other actions when it picks which list to show. The movement also carries nothing for the bin type, tip site or depot that the editor's cells show and its pickers assign. I'm adding a getter on Action plus auto-properties Code, Depot and Id. Id stays null until the back office records the movement, and the audit provider probably stamps it on save. CheckIfNoMeaningMovement reads true when Code and Depot are null and the location id is null or empty. It treats an empty string like a missing one, which lets the editor treat a contentless last movement the same as no movement.

For editing I want a copy, so that cancelling leaves the bin's last movement alone. FromExisting does a MemberwiseClone rather than copying field by field, so fields added later come along without extra work. The clone is shallow, so it shares Code and Depot objects with the original. That is fine as long as the editor only reassigns them. Create starts a bin with no history as put on the truck, stamped now, with the bin's notes. A test should check that saving through the editor adds a second movement with a non-null Id that keeps location D1. It should also check that editing a copy leaves the original movement unchanged.